The two packing-list print actions, the general one and the by-customer one, build the print file from the current user without first checking the request's token. An unknown or expired token should get the usual "please log in again" reply instead of going on to print. Users holding either an internal or an external session should still be able to print.

Today both actions go straight into the try block. They set us.LoginCompany from the request URI and pass us and insideNOCollectionModel to ContainerDALHelper.PrintPacklingList or PrintPacklingListByCustomer. Nothing in these actions fills us from insideNOCollectionModel.Token before that point. So us is probably null or a default value, and the call either throws or prints with no user tied to it. Other actions in this controller probably resolve the session from the token first. The fix is to do the same here, at the top of each try block, before us is touched.

The check has to accept two kinds of session. I call CommonFunctionHelper.ValidSession first and fall back to ExternalValidSession, both writing into us through out. I reject only when both fail, so external users are not locked out. On failure I set hrm.msg to "身份识别错误，请重新登录！" and return Json(hrm) right away, before filePath is built. I'd rather put the same short check in both actions than refactor them now.

Tests should cover three cases for each action. A bad token returns that message and no file is generated. A valid internal token prints. A valid external token also prints.